The VAT registration form and several sibling forms (Riba/transfer batches, receipts registration, payment registration) call the shared helpers without saying where they come from. These include the WHERE-clause builder, INI read/write, the empty-date constant, licence lookup and the URL/file launchers. The project is moving away from relying on those names being globally in scope, and these unqualified calls stop resolving or become ambiguous. The forms should compile and behave exactly as before, with every shared-helper call naming its owner explicitly. Nothing a user sees should change.

In the VAT registrations form, `CreaFileXmlFatturaElettronica` builds its article query with a bare `Cw`. It reads the OpenSSL flag with a bare `ReadINIfile`, and it opens the error file with `GeneralCls.Execute`. The three checkbox change handlers save their settings through a bare `WriteINIfile`. The info label calls `GeneralCls.VisitaUrl`. The self-invoice confirmation compares the date against a bare `Dt010180()`. All of these lean on the helpers being reachable without qualification, probably through a project-wide import or a module whose members are promoted into scope. Once that implicit scope goes away, none of them resolve.

The helpers already live behind `Ge`, so I qualify each call as `Ge.Cw`, `Ge.ReadINIfile`, `Ge.WriteINIfile` and `Ge.Dt010180`. I prefer this to re-adding a blanket import. The point of the exercise is to make every dependency on shared code visible at the call site, and an import would bring back the same ambiguity. The `GeneralCls` calls are a separate case. `GeneralCls` is both a namespace and the class inside it, as the existing `GeneralCls.GeneralCls.TipiLic.Coge` reference in the receipts form already shows. So `GeneralCls.Execute` and `GeneralCls.VisitaUrl` need the full `GeneralCls.GeneralCls.` path to bind to the class's shared methods rather than to something in the namespace.

The call to `Legge_e_Crea_XML` skips a positional optional argument with an empty comma. I want that argument written out explicitly as `False`, so the call no longer depends on the compiler filling in the declared default. That only keeps behaviour identical if the declared default really is `False`, so I need to check the signature before committing. If the default turns out to be something else, I must pass that value instead. Otherwise the XML generation path changes silently.

Semantics must not move anywhere. `Val(Ge.ReadINIfile(db, "Varie", "OpenSSL", ""))` still treats any non-zero value as enabling the signed-file flag. The `Ge.WriteINIfile` calls still store `Val` of the checkbox value. `ObbligoTotFatDiControllo_zChange` still enables `TotDiControllo` immediately. In the self-invoice check, only the `Dt010180()` operand changes, so the `OrElse` short-circuit and the default-No dialog stay as they are. VB runtime functions such as `MsgBox` and `Val`, and framework calls such as `Environment.GetFolderPath`, are not shared helpers and stay untouched.

The same qualification has to be applied across the sibling forms: `SettaDbSuTuttiGliRt`, `LicenzaValida`, `ReadINIfile` and `Cw` in the WinRiba, receipts and payment registration forms. Any other unqualified use elsewhere in the project also needs a look, since the compiler will flag whatever remains once the implicit scope is gone. I also need to check whether names like `VisualizzInfoLicSeNonCeNessunaLicenza`, `SettaDalAlScad` and `RigaAperta` are local members or shared helpers too. They stay bare here, so probably they are declared on the forms themselves.

A test should pin down a few things. The project should build with no unresolved or ambiguous references. `Ge.Cw("Articolo", "=", n)` should produce the same WHERE fragment as before. A value written by one of the `zChange` handlers should read back unchanged through `Ge.ReadINIfile`. The self-invoice prompt should appear only when at least one of the four fields differs from empty or from `Ge.Dt010180()`. Finally, the XML created for a known invoice should be byte-identical before and after, which confirms the explicit `False` matches the old default.